Date/time micro charts whose data spans less than a millisecond get far too coarse bar slots. Ranges under 1 ms are meant to use 0.1 ms slots, but they end up with 1 ms slots, so closely spaced points collapse together. Sub-millisecond ranges should get the finer slots.

The code takes the range in milliseconds, floored at zero with Math.Max, and picks minimumBarWidth in three tiers: 0.1 below 1 ms, 1.0 below 10 ms, and otherwise a power of ten one step below the range's magnitude. The first tier is a standalone `if`, followed by a separate `if (this.range < 10) … else …`. Any range under 1 ms is also under 10 ms, so the second check always overwrites the 0.1 with 1.0 and the finest tier never takes effect. The fix is to make the second check an `else if` so the three tiers are exclusive. I'll also move the explanatory comment above the whole chain so it covers all three tiers, including the 3,600,000 ms example.

The boundaries stay continuous. A range of exactly 1 gives 1.0, and exactly 10 gives 10^(1−1) = 1 through the logarithm branch. A zero range, such as identical timestamps, takes the 0.1 tier, so the Log10 branch never sees zero. A test should pin down 0.1 for a zero range and for a range of about 0.5 ms, 1.0 for 1 ms and 5 ms, and 100,000 for 3,600,000 ms. It should also check the slot count for the sub-millisecond case, which was probably wrong before.